The engine no longer compiles against the current core library. Several shared enums have had members renamed, including the pinning targets, the engine property keys, the platform target flags, scalar and matrix element type ids, and the built-in function flags. A couple of signatures have also moved on: the default-dimensions parameter of the dimension parser, and the grid/block optimizer, whose results are now output parameters. The engine, and the pieces that query it such as the DNN initialization and the CPU computation engine, need to use the current names again, with the same behaviour as before.

Today this file refers to core library members that no longer exist under those names. `CoreLibrary.ParseDims` is called with a `default_dims:` named argument. The grid/block optimizer is called with `ref` arguments. Memory pools are chosen with `PinningTargets.CUDA`, `Cl` and `Devices`, and `QueryProperty` switches on keys such as `SupportedPlatforms`, `CuContext`, `CUcontext`, `NumCudaDevices`, `SchedulingParams` and `SchedulerInterface`. None of that matches the library as it now stands, so the build fails. No logic is wrong here. This is a rename I have to carry through.

The fix is mechanical, and I want to keep it that way. I map each old identifier to its current counterpart. `CUDA` becomes `SingleCUDA`, `Cl` becomes `SingleOpenCL`, and `Devices` becomes `ID1`. On the property side, `SupportedPlatforms` becomes `SupportedPlatformTargets`, `CuContext` becomes `CUDAContext`, `CUcontext` becomes `CUDAContextHandle`, and `NumCudaDevices` becomes `CUDANumContexts`. `SchedulingParams` becomes `GPUPreference` and `SchedulerInterface` becomes `HasLoadBalancer`. Each case body stays as it is. The index-based lookup for device-specific pins still subtracts the first device target from `target` to index `memoryMgrs`, so only the base constant changes. The comment above it still says "Devices+2" in its example, and I should check whether that wording is worth tidying.

One change goes beyond a name. The optimizer now takes `out` for the block dims, the evaluated grid dims and the evaluation value. That means it no longer sees the incoming `reqBlockDims`. As far as I can tell the call only happens when the caller gave no block dimensions, so nothing useful was being passed in. I still want to confirm that no path reaches it with explicit block dims. If one did, they would now be overwritten silently. The `evaluationValue = 0` initialisation becomes redundant, but it does no harm.

The named argument for `ParseDims` changes to `@default`, which needs the escape because `default` is a keyword. A positional argument would also work. Keeping it named preserves the readability and stays safe if the library later reorders optional parameters.

Other code has to move in the same step. The DNN initialization queries the engine with the new keys. It checks `PlatformTargets.NVidia_CUDA` and maps the renamed `ScalarTypes` and `MatrixElemTypeId` members. The CPU computation engine answers `SupportedPlatformTargets` instead of `PlatformTarget`. The built-in function setup uses `GenericPointWise1arg`, `ComplexResult` and `IntegerResult`. Several files also drop `using` directives that presumably no longer resolve. I need to confirm that each removed namespace is truly unused there. Any further callers that still use the old keys are probably among the other files and still need a look. The DNN code now reads its stream count from `CUDANumContexts`. Here that key returns the number of CUDA devices, so it is worth checking that this is the intended meaning.

For tests, a clean build is the first bar. Beyond that, I want `QueryProperty` checked under each renamed key. `SupportedPlatformTargets` should return the platform flags. `CUDAContext` and `CUDAContextHandle` should report as set even for an out-of-range index, with a null or default value. `CUDANumContexts` should equal the CUDA device count. Pinning to `SingleCUDA`, `SingleOpenCL` and `ID1` plus an offset should land in the right pools. The block size derivation should give the same dimensions as before when no block argument is supplied.